FixedCollectionView registers its width handler on the shared CollectionView handler mapper every time an instance is constructed. As a result, ordinary CollectionViews run that handler too, and the mapper keeps collecting more entries as more instances are created. The width fix should apply only to FixedCollectionView instances and be registered a single time.

Right now the FixedCollectionView constructor calls CollectionViewHandler.Mapper.AppendToMapping("Width", OnWidthPropertyChanged). That mapper is static and shared by every CollectionView. Two things go wrong. First, the callback is an instance method bound to whichever FixedCollectionView created it, so a width change on any CollectionView, even a plain one, runs code belonging to an unrelated control. Second, each construction appends another link to the chain, so the work per width change grows and every FixedCollectionView ever created stays referenced. The existing comment in the constructor already describes both problems.

I'll move the registration into a static constructor so it happens exactly once. The mapping will be a lambda that casts the view to FixedCollectionView and calls OnWidthPropertyChanged on that instance, and does nothing for other CollectionViews. That lambda needs access to OnWidthPropertyChanged, which is private, and it has access because it lives inside the class. I could instead subclass the handler with its own mapper, but that would mean registering a new handler type, which is a bigger change. The instance constructor then ends up empty. A test should check that a width change on a plain CollectionView never reaches OnWidthPropertyChanged, and that creating several FixedCollectionViews still results in one call per width change on each instance.